The Excel-to-KML converter's Form1 is moving from the EXCEL转KML高级模式通用版本 namespace to EXCEL转KML高级模式通用版本改版. The KML处理专家 main window still refers to the old name. The menu entry and the batch .xls conversion need to open the relocated form, or this code no longer builds.

The KML处理专家 window opens the Excel-to-KML form in two places. One is excel转kml专家适合任何模板ToolStripMenuItem_Click, which shows it as a dialog. The other is the batch loop, which builds one for each file ending in ".xls" and calls openxlsAndInitialize on it. Both use the fully qualified EXCEL转KML高级模式通用版本.Form1. That Form1's partial files now declare EXCEL转KML高级模式通用版本改版, and the old name goes away, so both references break. A new Program entry point and the icon picker already use the new namespace.

I could add a using alias instead. But the file already qualifies these types inline, so I keep that style and just swap the qualifier in both spots. Nothing else about the calls changes.

Other files that still name the old namespace probably need the same update, and I'll check them. A test should build the form from its new namespace and see that the main window opens. The new StartTests does this for the converter itself.